The endless track only works while every piece runs straight ahead. Each new piece is moved so its input meets the previous output, but it is never turned, so a bend leaves everything after it pointing the wrong way. Pieces the runner has passed stay in the scene until a reset, which destroys them instead of returning them to their pools, so a long run keeps building new objects. The theme also never changes: the day bridge and night never arrive at the configured transition distances. Long runs should stay joined through bends, reuse a few pooled pieces, and move through day, bridge and night.

Right now, placing a piece in the endless controller activates it, finds the joint (the last placed piece's first output control point, or the controller's own position), shifts the piece so its input lands there, and tags the new TrackNode with m_QueueContext. Rotation is never touched, so it only works while every piece is straight along z. Reset destroys every placed GameObject, and SetCurrentNode only asks for more pieces ahead. Nothing ever drops the pieces behind the runner. The transition fields (distanceToTransition, nextTransitionIndex) are stored by the start enqueue but never read when placing, so the queue context stays on whatever theme it started with.

For orientation, I want the new piece's input to face the way the previous output faces. I take the previous output alignment's orientation at tf 1 (or the controller's rotation for the first piece), multiply it by the inverse of the piece's input orientation at tf 0, and apply that to the piece's current rotation. This has to happen before the translation, because turning the piece moves its input control point. I then compute the offset from the rotated input position. A test should walk the chain of child nodes from the current node and check that each output's forward vector and the next input's forward vector have a dot product above 0.999.

For recycling, the node needs to remember which prefab it came from, so I'm setting a trackPrefab on TrackNode, which probably needs a field there. A Recycle helper disconnects the instance, hands it back to the builder's pool with AddToPool, and removes the TrackNode component with DestroyImmediate. I use immediate destruction because the same instance can come back out of the pool and get a fresh TrackNode added within the same frame. A deferred Destroy would probably leave two components on it for that frame. Reset recycles instead of destroying. SetCurrentNode recycles everything in m_Placed before the new current node. If the node isn't in the list, IndexOf gives -1 and the loop does nothing.

For the theme, I keep the ThemeData passed to Build and a running m_PlacedDistance. Before counting a piece's length, I check whether a transition is still pending and the placed distance has reached distanceToTransition. If so, the context becomes the theme's dayBridge when the transition is skippable, otherwise its night. The index moves on, and the next threshold grows by transitionLength plus exitZoneLength. Then I add the input alignment's length times HugoController's DistanceScale. Checking before adding means the first piece that starts at or past the threshold carries the new theme. Reset zeroes the placed distance. The index and threshold get set again by the start enqueue.

Enqueue no longer places pieces as it fills the queue. Placement then happens only through SetCurrentNode's UpdateLayersAhead. That way the transition state from EnqueueStart and the tutorial ordering are already in place when pieces are laid. The public enqueue methods keep their ref tracksAdded parameters because the interface probably still expects them. I still need to check that each caller reaches SetCurrentNode after enqueuing.

Other parts have to move with this. The runner must follow the current piece's alignment spline onto the child node instead of walking straight along its own forward axis. The test scene builder needs to make curved pieces, such as a bend, from points. The tests should run a minute of play and check several things: the runner stays within 1 unit of the current piece's alignment, only Start, Straight and Bend prefabs appear, distance passes 1000, and no more than six distinct instances are ever made. Another test should record the current node's theme over the run and expect day, then dayBridge, then night.